The form's code is hard to read because of leftover clutter. It has a constant that duplicates another and is never used, and locals that are assigned but never read. Some names are meaningless or mis-cased, such as a pinned size pointer, a counter-style temporary holding the computer-name length, and a screen-height variable that doesn't match its width partner. One reference comparison carries noisy casts. I want this tidied so the code reads clearly and consistently, with no change at all to what the form does or displays. That makes future maintenance and review easier.

Today the form works, but several spots in it read badly. SM_CXSCREEN0 holds the same value, 0, as SM_CXSCREEN, and nothing appears to use it. In the drawing routine, nWidth and nHeight are filled from Width and Height and then never read. The GetComputerName and GetUserName wrappers pin nSize into a pointer named lpreNSize, which doesn't follow the parameter it stands for. The caller of GetComputerName_ModulePublicWrp keeps the buffer length in tempForEndVar17, and the comment above the truncation repeats that name. ScreenX sits next to Screeny, and the Dispose override compares _InstancePtr to this through explicit casts to object.

None of these is a bug. Each one makes a reader stop and wonder whether there is a reason behind it. My goal is to remove that doubt without changing behaviour. I delete the duplicate constant and the dead locals. I rename the pinned pointer to lpnSize so it matches nSize and the lpBuffer/ptrlpBuffer convention already used nearby. The length temporary becomes length, and I rewrite the comment so it says what the value is instead of naming a variable. Screeny becomes ScreenY to match ScreenX. I could have left the renames alone and only deleted the dead code. But the names are the part that actually misleads, and they are all local, so renaming them costs nothing outside these methods.

The Dispose comparison needs the most care. With the object casts, it is a plain reference equality check. Without them, == would use any operator the form type defines. A Form normally has no such overload, so the comparison stays a reference check, but I still need to confirm that this class and its bases declare no operator ==. If one exists, I would keep the casts or use ReferenceEquals. The point of the check is to clear the shared instance only when it is this exact disposed object, so that InstancePtr builds a fresh form next time.

I also need to check the other edge cases. Deleting SM_CXSCREEN0 is safe only if no other code in the project refers to it, and a build will show that. Reading Width and Height into unused locals should have no side effect, since these are plain property getters here, so dropping them changes nothing on screen. The fixed blocks keep the same scope and the same single native call, so pinning and the write-back of the size into the caller's ref int work as before. The length variable is still passed by ref and then used in Strings.Left, so truncation still uses the value the call wrote back.

The same kind of tidying is probably worth doing in nearby code at the same time, so the naming stays consistent. The module wrappers GetComputerName_ModulePublicWrp and GetComputerName_ModulePrivateWrp each assign their result to a local named after the function before returning it. They can return result directly, and their temporary buffer pointer can take the ptrlpBuffer name the form uses. The timer checkbox handlers use buCheck and wrap it in redundant parentheses, and bCheck reads better there.

No new behaviour needs testing, so a check should confirm that nothing has moved. The screen-area label should still show width by height, with height taken from SM_CYSCREEN. The computer-name string should still be cut to the length the native call reports. Disposing the current instance should still reset it so the next InstancePtr access builds a new form. A clean build with no new warnings covers the rest.